When an employee who is leaving has no recorded UVG base entry that matches the insurance scope, the payroll calculation currently fails partway and drops the UVG lines entirely. Instead it should carry on and treat the recorded base, charged amount and cap as zero.

In the exit branch, the code looks up _lohndatenBasenAustritt with FirstOrDefault. It filters on AMALBUVGVersicherungsumfang matching the employee's AMALMUVGVersicherungsumfang. When nothing matches, the result is null and the next access to AMALNBetragBasisRelevant throws. Per the existing comment, the catch logs the error and the method returns whatever it has built so far, with no lines added. So one missing record silently empties the result for the employee. The fix I want is to guard the whole block that reads from the recorded entry with a null check. That block sets _uvgMengeBasen, _uvgMengeLohn, the insured days and the _uvgHoechstlohn* values. When the entry is missing, those fields keep their defaults, presumably 0. I'll update the comment to say so.

I'm keeping the lookup as it is and not adding a fallback query. It isn't clear which other entry would be valid, and zero amounts are the conservative choice. Whether the later code behaves sensibly with _uvgHoechstlohnAktiv left at its default still needs a look. A test should cover a leaving employee with no matching scope entry. It should confirm that no exception is logged, that lines are still produced, and that the base, charged amount and cap are 0.